The button and segmented-control theme code no longer agrees on builder names. The button template's deferred content points at a template builder under a name that no longer fits, and the segmented control's layout builder overlaps with it. The themes should build again, and every control that applies a template should still get its own tree.

Right now the ControlTemplate in ButtonTemplate hands BuildTemplate, together with the service provider, to XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control>. The comment above it describes the same arrangement. The builder that produces this tree is to be called BuildLayout, since it builds the template's layout. So the factory call and the comment both need the new name. The segmented-control theme elsewhere builds its FuncControlTemplate through a method also called BuildLayout. Both live in CompiledAvaloniaXaml, so I rename that one to BuildSegmentedLayout so the two builders can't be confused or collide. The builder body probably now uses input types, so this file also needs the Avalonia.Input import.

The lazy, per-application construction has to stay. If two segments shared one tree, applying the template would fail, so I keep the deferred factory rather than building the content once up front. A test should apply the theme to two segments and check that each gets a distinct template root. It should also resolve the segment style keys registered in PopulateThemes, such as ModeSelectorStyle, and confirm they build without error.